Every entity names its key after its own type: EmailConfigId, BundleItemId, qtyId, ReturnTypeId and so on. Code that works on any entity cannot read the key the same way across types. Each entity should expose its primary key under one common name, Id.

Right now EmailConfigDataRow declares EmailConfigIdEntityColumn, a long column named "EmailConfigId", and the virtual EmailConfigId property reads and writes it. The other generated rows follow the same per-type pattern, so nothing shared can ask for "the key" without knowing the concrete type. I'm renaming the column and the property to Id and IdEntityColumn in each generated row, and adding a using for RT2_5.Models.Interfaces. That using probably points to where a shared key contract will live. I'm doing this in the generated row classes rather than adding an alias property in each partial EmailConfig. An alias would leave two names for one column.

The column's own name string changes too, from "EmailConfigId" to "Id". So the database column or mapping probably has to match, and that still needs checking. The column keeps its long type and its true/true flags; procStoreSales keeps its single true flag. Every caller that uses EmailConfigId or EmailConfigIdEntityColumn has to move to Id. A test should show that Id reads and writes the key value, and that the old names no longer compile.